Several small helpers assign a freshly built object to a throwaway local variable and then return that variable on the next line. This makes them wordier than they need to be. They should return the value directly, and their behaviour must stay exactly the same.

CreateVerticalBar and CreateHorizontalBar each build a BoxView with an object initializer. The initializer sets the border size, a zero extent on the other axis, DefaultBorderColor and the layout option passed in. Each helper stores the result in a local (cbar or hbar) and returns it on the next line. The GetColor extension does the same with Color.FromUint into a local named x. These locals carry no meaning and are never read again, so they only add noise.

I want to return the expressions directly and keep every property value and argument identical. That way the views and colours produced do not change. I am not merging the two bar builders into one helper, because that is a separate refactor and not part of this cleanup. This is purely cosmetic, so there is nothing new to test. Existing layout and colour behaviour should just keep passing. Other spots with the same pattern probably exist and still need a look.